The data-type tests only exercise native type resolution. Nothing checks that a schema built through the DM package API (tables, columns, a primary key, a foreign key and the relationship between them) actually lands in the Rose host model, or that it can be read back intact. We need a test that builds a small two-table schema against a live Rose application. It should confirm that the host keeps the table stereotype, column order, column types, key membership and the foreign key's referenced constraint and table. Without it, a persistence regression would go unnoticed.

Right now the test class checks data-type behaviour: creating native types such as "DECIMAL(10,2)", resolving them, and asserting on properties like DefinedByDigits and ScaleRepresentationSize. None of it touches the persistent model store. So the path from DMPackage through DublinFactory into Rose's CurrentModel is never verified by a test. I want one test that goes from the object API into the host model and back out again.

To do that I build the real chain. I create a RoseApplicationClass, wrap it in a PersistentModelStoreSeed, hand that to a DublinFactory, and create a DMPackage over a DublinPackage of the root category. That needs usings for the persistent store interfaces and models, the invocation-construction namespace, the Dublin persistent store namespace and Interop.Rational.RationalRose. I'm assuming those namespaces hold these types; the compiler will confirm it. The alternative would be a fake or in-memory store. But the point here is that the host model keeps the data, so only the real Rose model is a meaningful target.

The schema is CUSTOMERS with an INTEGER ID and primary key PK_CUSTOMERS, and ORDERS with ID, CUSTOMER_ID, primary key PK_ORDERS and foreign key FK_ORDERS_CUSTOMERS. A relationship from customers to orders has its parent role tied to the customer key and its child role tied to the foreign key. Keys are added by column UniqueId with position 1, and the relationship roles refer to constraints by UniqueId. So the test exercises identity-based cross-references, not just names.

The read-back is what matters. First I go straight to the host: RootCategory.Classes.GetFirst("ORDERS") must have the "Table" stereotype. That proves the element really exists in Rose, not only in some wrapper cache. Then I read through schema.getTable and getColumn. The point is to use new wrappers rather than the objects I just created, although whether getTable truly builds fresh wrappers still needs a look in DMPackage. The edge cases to pin down are column order (ID before CUSTOMER_ID), exactly one primary-key constraint, and the key list holding orderId's UniqueId at index 0. A column type set on CUSTOMERS must also survive. And the foreign key must report ForeignKeyConstraint and resolve ReferencedUniqueConstraint to PK_CUSTOMERS, whose Table is CUSTOMERS. That last check is only satisfied if the relationship roles are stored and resolved correctly, which is the most fragile part.

No production code changes with this; it is purely a test addition. The test needs a Rose installation and a COM-visible application, so it behaves like an integration test. It will probably need to run where Rose is available.